Research is currently not working. The science lab's Tech menu does not offer techs like Fighter II with a real cost, prerequisite or category. Buying one should spend the right amount of knowledge and unlock the ship. Research bought before its prerequisite, or without enough knowledge, should be refused.

Right now step 4 of DatabaseContent.Update fills TechUnitTypes and TechShipTypes for each tech and then calls ResetUnlockedShipTypes. Nothing in that step gives the TechPrototypes entries a group, prerequisite, purchase cost or category. So whatever data the techs get has to come from somewhere else, and the Tech menu and research checks probably have nothing to work from. The new per-tech initialization in Tech needs TechUnitTypes to already be complete, because it reads the unlocked unit's mark and ship kind. It also walks lower marks to find prerequisites. That means it has to run in step 4, after the TechUnitTypes loop and before ResetUnlockedShipTypes. A separate later step would be more awkward than one extra loop.

I'll run the loop over every tech from TechType.None + 1 up to TechType.Length, in order, because a tech joins its category under its prerequisite only when that prerequisite is already listed there. The summary comment on Update also needs updating. A test should open the lab, pick Fighter II from CategoryIIthruIII, and check that its cost is greater than zero and is deducted. It should also check that Fighter III research and under-funded research are both refused.